The sample launcher for the unavailable-stock item-copy dialog opens it with its final boolean option turned on, so the demo does not show the scenario it is meant to show. The example should open the dialog with that option off.

Right now the sample builds FrmNeraspoloziveZalihe_KopiranjeStavki for document 21 ("OTP", "Otpremnica"), warehouse 105 ("Magacin 105"), dated 15 March 2026, with "R", "+", 40 and a trailing true. It then shows the dialog and prints the DialogResult and zListaRedova. It passes null when zListaRedova is null and a DataTable from CopyToDataTable otherwise. The only thing I want different is that trailing flag. With it set to true, the example runs the dialog in a mode that is probably not the ordinary path, so anyone using it as a reference sees the wrong behaviour.

I am flipping just that argument to false. I am leaving the other values alone, and I am not adding a second sample for the other case, since this call is meant to show a single standard invocation. No other files change with this, so the meaning of the constructor's last parameter is not shifting there. I still need to check the constructor and any other callers so they agree with the new value. To check the result, I run the sample and confirm that both the DialogResult and the rows are printed, including the case where zListaRedova is null.